Every entry in the activity screen's list currently keeps its generic prefab object name, so the entries can't be told apart or found by activity type in the scene hierarchy. Other code, such as tutorials, guides, tests or debugging, needs to locate the entry for a given activity. Each item should carry a stable name derived from its activity type.

Right now InitActivityIconItem stores the activity type in ActivityType, toggles the red-dot Indicator and fills NameLabel with the reward title from the activity config. The GameObject keeps whatever name instantiation gave it, probably the prefab name with a clone suffix. So every entry looks the same and nothing can address one by type through a hierarchy path or Find. I plan to set the object's name to "Activity" plus the type right inside InitActivityIconItem. That is the one place the type is known, so the name can't drift from ActivityType, and the same code path works for pooled or reused items that get re-initialised with a different type.

The name should not be built from the localized title, because that changes with language and config. The class summary needs updating to document this naming convention, since callers will rely on it. Any code that looks these items up probably changes alongside, and that still needs a look. A test should check that initialising with a given type produces the name "Activity" plus that type, and that re-initialising a reused item updates its name.